The window-move test does not exercise a real window manager. Moving a window really means moving the window manager's frame, and the test should also check that the window title gets reported. It needs openbox running for that one test, the same way the minimise/tray test already starts and stops openbox inline. Starting and stopping it should happen in one shared place rather than being copied into each test.

Today MinimisedWindowHidesAndTrayBringsItBack starts openbox with Process.Start. It runs the minimise and restore loop inside a try block, and in finally it calls Kill and WaitForExit. The window-move test now also needs openbox for its duration, so copying that try/finally a second time would duplicate the lifecycle handling. Instead, I am moving that handling into the Ui helper class as a static method that takes the test body as an Action and always kills and waits for openbox, even when the body throws. That matters because a failed Until assertion must not leave openbox running and affect later tests.

In this file the loop body stays exactly as it is and is wrapped in a lambda passed to that helper. Nothing else in the file changes. The behaviour to pin down is the same as before: the window hides when minimised and comes back in the Normal state through both OnDoubleClick and menuWindowOpen. The window-move test then uses the same helper.